In trainCar, the debug print that reports where a wagon is placed re-reads Global.train[Global.TrainSelect].vagoncount twice, even though that value was just stored in a local. This duplication is noisy and easy to let drift. The log should use that same stored count, and its output should stay the same.

In this branch the code reads Global.train[Global.TrainSelect].vagoncount once into vgncnt. It then uses vgncnt to index FirstTrain.instance.trainsPositions and set the position. The print that follows ignores the local and walks Global.train[...].vagoncount again, once for the count and once as the index. Nothing between the read and the print changes vagoncount, so both expressions give the same value. The print should just use vgncnt for the count and the index, so the log reports the exact count that set the position. This is the same kind of small cleanup going on nearby: reusing value in TextHider, and Vector3.one and Color.white elsewhere.

I leave the rotation line alone. It indexes with indexer, not vgncnt, and whether that is intended needs its own look. There is no behaviour to test beyond checking that the log text is unchanged. The line also keeps its existing index bounds, since it uses the same index as the position line.